The Hangar script, like several other gameplay scripts (Empire, DamageOnContact, Remover, Resizer, Push, Pull), still pulls in the UnityScript.Lang namespace. It also reaches its own object through base.gameObject and base.transform. The UnityScript dependency is a leftover that ties these C# scripts to the old UnityScript runtime, and nothing in them appears to need it. The base. prefixes are noise that make the scripts read unlike ordinary Unity C#. The wanted outcome is that these scripts compile without any UnityScript reference, read as plain idiomatic C#, and behave exactly as they do now.

Today Hangar opens with using directives for System, UnityEngine and UnityScript.Lang. Everywhere it refers to its own object it writes base.gameObject or base.transform. That covers the Unaligned check against a ship's home, the distance measurements in the enemy and asteroid/nebula scans, parenting a docked ship, and placing a released ship on a sphere of radius 10 × localScale.x + 5 around the hangar. Nothing in the Hangar lines I'm working with obviously needs UnityScript.Lang. It is probably just a dead import. The base. qualifier is legal, but it does nothing, because Hangar derives from MonoBehaviour and does not hide gameObject or transform.

I want a mechanical cleanup with no behaviour change. I drop the UnityScript.Lang using and write gameObject and transform directly. The sibling scripts get the same edit: Empire, DamageOnContact, Remover, Resizer, Push and Pull. The same pattern probably shows up in more files, and I'll sweep those in this pass too. I could rewrite the casts like (SpaceVehicle)bodies[i].GetComponent(typeof(SpaceVehicle)) into generic GetComponent<SpaceVehicle>(). I could also replace the obsolete ship.active = true with SetActive. Both would widen the change and risk subtle differences, so I leave them as they are. This pass stays limited to the import and the qualifiers, which keeps it easy to review and clearly equivalent.

The main risk is that removing the using breaks compilation. That happens if some identifier in Hangar, or in a sibling file, actually resolves through UnityScript.Lang. I still need to check the parts of Hangar I'm not editing, such as the array handling in Dock and the release loop, for any UnityScript types or extension helpers. Only then can I drop the using with confidence. A second risk is a script that declares its own member named transform or gameObject, where dropping base. would change which member gets used. I'll check each class for such members. Beyond that, keeping UnityEngine.Random fully qualified still matters, because System is imported alongside it.

There is little logic to test here. The meaningful check is that the project compiles cleanly with no UnityScript assembly referenced. After that comes a short play check of Hangar. Docked ships should still be parented and inactive, and releasing should spawn them around the hangar at the same radius. The Unaligned hangar should still target ships from another home. Warring-empire targeting through Empire.warringEmpires should be unchanged. For the other scripts, Push, Pull, Resizer and Remover should raycast from the same origin and direction as before.